The local variable in GetTopicModelByRMID is named `tploList`. The name is unclear and looks like a typo, so the method is harder to read than its neighbours in the data access layer. It should be named after what it holds, a list of topics. Behaviour must stay exactly the same.

This fits a wider tidy-up of the DAL. Other methods are getting misspelled locals fixed and redundant conversions dropped.

GetTopicModelByRMID queries WE_Topics by rm_Id. The list is created only when the reader has rows, one TopicModel is added per row, and the list is returned. That means callers get null when nothing matches. The local holding the list is called `tploList`, which doesn't say what it holds. I'm renaming it to `topicList` in all four places: the declaration, the allocation inside `reader.HasRows`, the Add call, and the return.

This is a pure rename. Control flow and the SQL stay as they are, including the null-when-empty contract and the rethrow in the catch. I'm not turning the null result into an empty list. That would change behaviour, and callers probably depend on the null check, so it belongs in a separate decision.

The same pass fixes `sequenceMode` elsewhere, so the naming stays consistent. A test only needs to confirm that the method still returns null when no rows match and the same populated list when rows do.